When change is given back in two currencies and the first currency has already covered part of it, the cashier can enter too small an amount in the second currency without being told. That amount should be refused with a clear message, so the change handed back always covers what is owed.

The two-currency payment form tracks curentSumToPayment, which goes negative when change is owed. Once an amount is entered in one currency, that currency's panel (currencyPanelByr or currencyPanelByn) is no longer Enabled, so the second currency is the last chance to settle. Today the form already rejects some entries with message 1211, but it has no check that this final entry covers the remaining change. An amount below the remaining negative balance is not flagged here. I add a guard before the isBYN branch: if -(curentSumToPayment) is greater than enteredSum and the other currency's panel is disabled, show "Введенная сумма меньше требуемой к оплате!" and return, leaving the form open for a correction.

I tie the guard to the other panel being disabled. While the first currency is still open, a partial amount stays allowed, because the rest can still come from the other currency. The test sets OfferChangePaymentMode, owes 10 BYN and gives 50 000 BYR (5 BYN). It then tries 2 BYN and expects exactly that message. After that, 5 BYN is accepted and the receipt closes.